The lap/splits chart data providers in this file no longer build against the current charting layer. Axis types, scale settings, the span-label event and the range selection are all reached the old way. The same update is already being made in the zone and athlete-history providers. This file needs to follow so the project compiles again. The split charts should look and behave as before. Time and pace axes still format as time. Speed axes keep one decimal and are not stretched to zero. The span label shown for a selected range still reports the same weighted average or signed change.

Today each provider in this file configures its value axis by writing straight to the axis and its scale. The base ConfigureValueAxis sets axis.Type to AxisType.double_ and fills in the title from ChartAxisLabel. The time-based override calls the base and then sets AxisType.time. The speed provider switches on ActivitySpeedUnits: PerHour gets Scale.MinimumDecimals = 1, Pace gets the time type, and every case then sets Scale.CheckZeroLever to false. Many other overrides further down only turn CheckZeroLever off. Span labels are attached through curveItem.CalculateSpanLabel with the nested CurveItem.CalculateSpanLabelHandler delegate type. Inside the handler, curve.RangeSelection is read. The lowercase enum names used here are unclear, and the sibling files use different spellings.

The cause is that the chart layer has moved these members. The range selection and its span-label event now live behind curveItem.Selection(). The handler delegate is a top-level CalculateSpanLabelHandler rather than nested in CurveItem. The zone and history providers are being updated in the same way: they subscribe via Selection(), read Selection().RangeSelection, and use axis.SetTimeAxis(), axis.SetMinimumDecimals and axis.SetCheckZeroLever. AxisType.Linear is the linear type they refer to as the base's default. This file has to use the same surface or it will not compile alongside them.

I could keep setting axis.Type to a time enum value and poke the scale directly, as this file does now. However, the other providers go through the helper methods, and a time axis probably needs more than the type flag. Going through SetTimeAxis keeps that setup in one place. So I use the helpers for the time type, minimum decimals and zero lever, and only set Type directly for the linear default. Keeping the explicit `new CalculateSpanLabelHandler(delegate ...)` form rather than a bare anonymous delegate is fine. It only changes which delegate type is named.

Order matters for the derived overrides. Each one calls base.ConfigureValueAxis first, so the title and linear type are applied. SetTimeAxis or SetCheckZeroLever then overrides afterward, which matches the comment in the history providers. In the speed provider, the PerHour branch still gets one decimal and Pace still becomes a time axis. The zero-lever call stays outside the switch, so it applies to every unit. The signed-change handler still prefixes "+" only when the change is greater than zero, leaving the formatter's minus for negatives. It also formats through curve.ValueAxis(pane).Scale.MakeLabel, which I leave alone. The weighted-average handler still calls LapsForSelection and AverageOverLapDistance unchanged. Only the selection it is handed now comes from Selection().RangeSelection.

I can't see every provider in the file at once, so I need to check for any remaining direct uses of CalculateSpanLabel, RangeSelection, Scale.MinimumDecimals, Scale.CheckZeroLever or the old enum names. Callers that build these curves and then enable range selection should also be checked, in case they assume the selection lives on the curve itself.

A test should pin down several things. After ConfigureValueAxis, the base provider yields a linear axis with the expected title. The time and pace providers yield a time axis and still carry that title. The PerHour speed provider shows at least one decimal, and the zero lever is off for the overriding providers. For span labels, a selection across laps should raise the handler registered on Selection(). That handler should produce the same weighted average as before, and a signed-change curve should render "+" for positive changes and no extra sign for negative ones.